The ship job test now sends its click on the room card's "!" straight to the object. A real tap goes through the UI camera's kit event system, so a tap that hits the card instead of its "!" would go unnoticed. The test should tap the "!" as a player does. It should show that the room's info screen opens, not the card's build. It should also show that the card still takes taps after going back to the build menu.

Today the test opens the empty room's menu and then calls Click on the "Exclamation" child of card o1887. That skips hit-testing entirely. It proves the "!" handler opens SpecialRoomScreenInfo for "Science Lab". It does not prove that a tap at that spot on screen reaches the "!" instead of the card underneath, whose own click would start a build. I'd rather tap through UIController.camera_nui at the "!"'s world position. Then the kit's raycast and press/click dispatch decide who gets the tap. For that, the test setup must make sure the UI camera carries its UICamera event system. It already sets the card's layer to NGUI so the camera sees it. I also need a Tap helper, which still needs checking.

After OnClickBackBuild returns to EmptyRoomClickMenu, I'll assert that the card's collider is enabled. Opening the info screen might disable the card's collider, probably to stop the tap falling through. If it does, going back must re-enable it, or the card stops answering later taps. NoErrors stays at the end.